When an invitation notice is saved after someone else has stored a newer version, the merge should keep this user's own edits and take the other user's changes. It should also carry the newer version number forward. Right now nothing pins this behaviour down, so a regression could silently drop one user's work.

The scenario I want covered is a concurrent edit. The local InvitationNotice starts at VersionNumber 1 and the user sets ContractIdentifier. Meanwhile the stored copy is at version 2, with ExtraInfo changed by another user. AutoMergeIsPossible should say yes, because the two edits touch different fields. MergeVersions should then leave the local ContractIdentifier in place, bring in the stored ExtraInfo and adopt version 2. If the merge copied everything from the stored copy or kept everything local, one of those assertions would fail, which is exactly the check I want.

I am writing this as a unit test next to the existing business-transaction tests in the same fixture, rather than going through a full save path. It exercises the merge logic directly with no persistence involved. Related tests elsewhere check other entities in the same spirit, such as the null-then-set case on ApplicationUserProfile. This one stays focused on disjoint field edits.